The empty result-set class still takes List, Collections and Object from the pritatix.lang and pritatix.util namespaces. Everything around it now uses java.lang and java.util. It should use the same runtime types so it compiles and passes the same list and object types as the rest of the code.

Right now this file aliases List, Collections and Object to pritatix.util and pritatix.lang. The same switch to java.util and java.lang is being made in other files: the selector consumer, the rel2queryview provider, the cache service, MokuLayoutSection, and the level classes whose getNodes returns java.util.Collections.emptyList(). If this file is left on pritatix, its lists and its Object base no longer match the types that IPolyResultSet callers and PipeMemberCollectionEmpty expect. It probably won't build, or it will hand back incompatible list types.

The smallest fix is to retarget the three using aliases. The class body keeps writing List, Collections and Object and needs no edits. I am not fully qualifying each use, because several of the other files already follow the alias pattern. I still need to check that java.util.Collections provides emptyList, as the level classes rely on. A test should confirm that every list the result set returns is empty and is a java.util.List.